The CMR data loader in the NMR1D package still takes its settings from its own globals: the conversion direction, the parameter/list file, the WIS and CIFLog working files, the curve-selection configuration file and the progress reporting. The other loaders (MREX, MRILP, MRILC) are moving to one shared parameter set filled in by the host. If CMR is left out, the host must configure it separately, and it may read stale paths or report progress somewhere nobody is watching. CMR should read the same shared settings and report progress the same way as its siblings. Its behaviour in both directions must not change.

Today RunDataLoad in TelvaNor.NMR1D_CMR branches on Gv.GLOBAL_DLS_TO_CIF. In the true branch it reads Gv.CT_RUNTIME_XML_PATH, which holds the interchange file name first and curve names after it. It creates the WIS file at Gv.WORK_CIF_GATE and opens the CIFLog file at Gv.WORK_CIF_PATH. It applies default selection from Gv.DLISDefaultXML, decodes the channels into WIS, and copies every curve and wave into CIFLog. Progress goes through Gv.SetRuntimeInform. The false branch reads only the first line of the same runtime file, writes the channel listing back over it, and reports progress. When the named file does not exist, it sets progress to 100 under Gv.runtimeinform_curwork_proc.

The problem is that Gv is private to this module. The sibling loaders are switching to GlobalParameters: IsMulityProj for the mode, ParaFile for the list or settings file, WisFile and CifpFile for the working files, NMRXTFCurvesSelConfigurationFile for selection, and UpdateProcess for progress. The host will probably fill in only that shared set. A CMR loader still reading Gv would then see whatever Gv happened to hold.

The mapping is one to one:
- GLOBAL_DLS_TO_CIF becomes IsMulityProj.
- CT_RUNTIME_XML_PATH becomes ParaFile, in both branches and also for the final WriteAllText.
- WORK_CIF_GATE becomes WisFile, for both the CreateFile and the later OpenFile.
- WORK_CIF_PATH becomes CifpFile.
- DLISDefaultXML becomes NMRXTFCurvesSelConfigurationFile, for both the input and the output DLIS object.
- Every SetRuntimeInform call becomes UpdateProcess, with the same label expressions and the same numbers.

I could instead keep Gv and have it forward to the shared values. That leaves two names for one setting, and the other loaders do not take that route. Calling the shared set directly is simpler and matches them. The progress bands must stay as they are: 10, 10 to just under 50 across the decode loop, 50, 49 to just under 99 across the copy loop, 100, and 10/90/100 in the listing branch. UpdateProcess has to accept the float values passed here. MREX passes ints to it, so it probably takes a float or has an overload, and I should confirm which.

The fallback label is the one point that is not purely mechanical. The missing-file path reported under Gv.runtimeinform_curwork_proc. The nearest shared value is GlobalParameters.LoadCurveOptionInfo, and I still need to check that it carries the current work label the host expects. Order also matters. The selection file must still be applied after DlisWellSiteInfScan and before decoding. AddRuninfo must still run only after both working files are closed. Only the sources of the values change here, so both orderings stay the same.

The class summary names the mode flag, so its wording moves to IsMulityProj. Beyond this file, I need to look for any remaining references to the old Gv members. Once nothing in CMR reads them, Gv may be removable, and the host code that used to set Gv should be checked so that it now fills GlobalParameters for CMR too.

A test should set IsMulityProj to true and point ParaFile at a list naming a small interchange file with a few curves. It should then check three things: WisFile is created, the selected curves land in CifpFile, and UpdateProcess receives the same sequence of percentages as before, ending at 100. With IsMulityProj false and an existing file, ParaFile should be rewritten with the channel listing. With a name that does not exist, ParaFile should stay untouched and UpdateProcess should receive 100 with the LoadCurveOptionInfo label.